Label sizes in the diagram come out wrong. GetTextSize builds a TextBlock that is never placed in the visual tree, and for a non-empty label it gives a size that is zero or stale instead of the text's real extent. Nodes and layout that depend on label dimensions end up sized incorrectly. The method should return the natural, unconstrained size of the label text, and empty or null labels should still measure 0 by 0.

For a non-empty label, GetTextSize creates a detached TextBlock and calls UpdateLayout. It then reads ActualWidth and ActualHeight, and only after that calls Measure with infinite width and height. The ordering is wrong on two counts. Actual sizes are only set by an arrange pass, and an element outside the visual tree probably never gets one from UpdateLayout. The one explicit Measure also comes after the read, so the returned Size likely stays at 0 by 0.

The fix is to read DesiredSize after the infinite Measure call. Measure fills in DesiredSize directly, with no parent needed. I am not adding an Arrange call just to be able to keep reading ActualWidth and ActualHeight, because desired size under unconstrained measure is exactly the natural text size. I will update the summary to say the size comes from desired width and height. The empty/null branch stays as is. A test should check that a non-empty label measures positive in both width and height, that longer text measures wider, and that empty and null labels still give 0 by 0.